When the firmware server has no current firmware file and answers 404, the firmware tab should not break. It should say "Error" in the new-version label instead of failing on the web exception. A test should cover this missing-file case.

The download helper for the firmware version wraps `WebRequest.Create(url).GetResponse()` in using blocks with no catch. A 404 from `HttpWebRequest` raises a `WebException`, so a missing current .dat escapes as an unhandled exception when the firmware tab loads. The helper already returns null when the response stream is null. I'll catch `WebException` around the request and also return null, so every caller takes the same path. Catching every exception would also hide real bugs. I expect the caller already turns a null result into "Error" on `lblVersionNewFirmware`, but I still need to check that.

For the test, I'll move `beaver/current/beaver.dat` under `FIRMWARE_DIR` (falling back to /tmp/beaver-firmware) out of the way. Then I open a connected window, show `tabPageFirmware`, and assert that the label reads "Error". The file has to be restored in a finally block so other tests still find it.